The dialog that copies or saves a solution under a new name no longer builds. It still creates solution settings the old way, by assigning a file path to a settings object. IniSettings now needs its per-user settings and a user context, and is loaded from a file explicitly. The dialog should read the old solution's settings and rewrite the new one's shared repository path exactly as before.

Right now the dialog creates an IniSettings with an empty constructor and sets IniFile to OldSolutionFileName. It reads that only to find the shared repository to copy. Then it does the same with NewSolutionFileName so it can set General.StoredRepositoryShared to NewSolutionRepositoryName and save. IniSettings has changed. The Solution class now constructs it with a UserSettings instance and an IUserContext, so the parameterless form with IniFile probably no longer exists. I'll build each instance with a fresh SolutionUserSettings and a WindowsUserContext, then call Load with the file name. I'm not reusing the loaded solution's settings, because these are separate files and must not disturb the open solution.

Bringing in ixrinia.Utilities.Platform probably introduces names that clash with System.IO's File and Path, so I'll add aliases for those two. A test should copy a solution and check two things: the new file points at the new shared repository, and the original file is left untouched.